The logger's background writer thread can miss a shutdown request and stay blocked waiting for messages, so stopping the logger may hang. A failed write can also leave the log file open. Shutdown should reliably wake the writer, and files should always be closed.

The writer loop takes the monitor on `q` and checks `q.Count == 0` again before calling `Monitor.Wait(q)`. That closes the race for new messages, because log enqueues and pulses under the same monitor. It does nothing for shutdown, though. If `alive` is cleared and the pulse is sent after the outer check but before this thread enters the monitor, the pulse is lost and the thread waits with nothing left to wake it. I probably need to confirm that the shutdown path does set `alive` and pulse while holding `q`. Given that, checking `alive && q.Count == 0` under the monitor turns the wait into a proper condition wait, and I update the comment to match. A timed wait would only hide the race.

When writing a file, an exception from `WriteLine` currently skips `sw.Close()` and leaves the handle open. Wrapping the write in try/finally closes the writer every time, and the existing catch still reports the error. A `using` block would work just as well. A test should pin down that stop returns promptly even when it races an idle writer.